The OpenVPN connection class misbehaves whenever its events are only partly subscribed. If a screen listens to onData but not to onConnect, onRestart, onDisconnect or onError, the matching log line or exit throws a NullReferenceException instead of being ignored. Clean() does nothing unless onData has listeners, throws if another event has none, and never clears onRestart, so handlers from earlier sessions pile up. An error exit or a failed start is reported as code 0, "normal operation", so callers miss the failure. Reconnecting also keeps old process and wait handles open. Each event should fire only when someone listens, Clean() should clear all of them, failures should be reported as errors, and reconnecting should not leak handles.

Right now the progress handler raises its static events directly. When a log line ends with the initialization-complete text it calls onConnect.Invoke. A line containing "Restart" calls onRestart.Invoke. A TCP connect failure line calls onError.Invoke with code 2. Progress 1 calls onDisconnect.Invoke, progress 2 calls onError with code 0, and any other value calls onError with code 1. None of these checks for null. A consumer that subscribes only to onData, which is enough to get into the parsing path, crashes the first time one of these lines shows up.

Clean() has the same weakness, and its own summary admits it. It only does anything when onData is non-null. It then assumes onConnect, onDisconnect and onError also have listeners, because it calls GetInvocationList on them unguarded. It never touches onRestart. So Clean() can throw on a half-subscribed class, or leave stale handlers in place. Those stale handlers then fire again on the next connection.

For the raise sites I'll use the null-conditional invoke, which matches how the sibling service class is being fixed. In Clean() I'll drop the onData gate and handle each of the five events on its own, including onRestart. Each event gets its invocation list or an empty Delegate array, and each delegate is removed in turn. I thought about just assigning null to each event, since they are declared in this class. But the per-delegate removal is what the sibling class uses, and it keeps both classes reading the same, so I'll keep the loops and only make them null-tolerant.

Progress 2 is mislabelled. As I read the worker, it reports 2 on an error exit or a failed start, not when the user closes the client. The user-initiated path goes through disconnection, which is progress 1. So code 0 tells listeners that all is well exactly when it is not. I'll report code 1 there, as the default branch does, and fix the comment to match. Callers that checked for code 0 to mean "the user closed it" need a look. The other service class gets the same correction.

There are two resource fixes. Start assigns a fresh Process to OpenVPNProcess every time and never disposes the previous one. I'll dispose the old one, null-safely, before starting the new process. This should be fine because the old process has exited or been stopped by then, though I still need to confirm that the handlers attached to it can't run after disposal. In Stop, the EventWaitHandle from OpenExisting is set and then dropped. I'll wrap it in a using block. Writing F4 first, waiting up to 3000 ms and then cancelling the worker all stay as they are.

Tests should pin several things down. Clean() with no listeners at all must not throw. Clean() with only onConnect or only onRestart subscribed must clear that event. After Clean(), no earlier handler may fire. A progress 2 report must reach onError with code 1. Feeding a "Restart" line or a connect-failure line with only onData subscribed must not throw. Starting twice in a row should leave only the newest process live.